In the social controller, some local variable names are misleading or read like leftover test code. Examples are apprequest_test for the in-app friends query options, and allFriendsCount and r in the random selection of invitable friends. They should be renamed to say what the values are, so the code is easier to read and maintain. Behaviour must not change.

When a login response comes back with code 10, the controller builds a GetFriendsOptions with InApp set to true and passes it to GetFriends. The variable is called apprequest_test, which suggests a test or app-request experiment when it is just the normal in-app friends query. Further down, when picking 50 invitable friends, allFriendsCount does not hold the friend count. It holds _invitableFriends.Count minus 50, the largest starting index for the window. The random start index is just r. Both names mislead anyone reading the GetRange call. I will rename them to inAppOptions, maxOffset and offset, which say what each value does.

This is purely a naming cleanup. The same values flow into GetFriends, UnityEngine.Random.Range and GetRange, so nothing about which friends are returned or how the login callback runs should differ. Because the logic stays identical, no new test is strictly required. If tests exist, they should still pass and keep pinning that the selection returns 50 consecutive entries from _invitableFriends.